The test suite's comments and test names still refer to issue numbers and "jobs", for example "Issue 3" and "Job1_…". These are bookkeeping labels from earlier planning that mean nothing to someone reading the code now. Tests and comments should say what they check in their own words, without those references.

In this file the class comment on FoundationTests opens with "Issue 3:" and says the Util collections are what "the jobs rest on". A later comment about GameSetupVersioner ends with "(step 29)". That phrase is terse enough that a reader could take it for another planning number. It actually means the versioner's step up to version 29. I am rewording the class comment to say the collections and algorithms are what the client and the rules rest on. I am also spelling the step out as its step to version 29. The assertions stay as they are, so nothing about the tested behaviour changes.

The same cleanup applies across the other test files. Issue prefixes come off the comments, "jobs" becomes "the game", and methods drop their JobN_ prefixes, so the tests in ClientFixture's file are named by behaviour alone. I still need to check that every renamed test stays unique within its class once the prefix is gone. The two former Job6 tests do, because their descriptive parts differ. After that, a build and a test run should confirm the renames are all that changed.